The data-store layer misreports several failures and gets some bookkeeping wrong. Opening the database says it succeeded even when connecting or creating the tables throws. Adding a meter whose type and serial already exist reuses the old node instead of making a new one. Column handling goes wrong once more than one table is involved, and a function's column list is missed when another function already created the column. A failed column add leaves a transaction open. Reading the tree or a "*" query can throw on NULL or missing data. All of these should behave correctly.

The open routine checks the file, then connects and creates tables inside a try. The catch only logs, and execution falls through to `return true`. The comment above the try even records this. A caller therefore cannot tell a usable store from a broken one. I will return false from the catch and change the comment to match. The earlier file checks already return false, so this fits the method's contract.

Both tree-adding methods, the one taking a zip code and AddNewMesaurmentObiectTree, start by calling getMeterLoggerID with the meter type and serial. They insert only when that returns -1. Probably that lookup finds a meter already registered anywhere in the tree. Adding the same device under a second parent then silently hands back the existing ID and creates nothing. I want every call to create a new node. The smallest change is to start `ret` at -1 and leave the surrounding block alone, which keeps the change local. Whether anything else relies on that de-duplication still needs a look.

Column handling has three problems. First, addColumnIfNotExists caches the PRAGMA table_info result in `tableColumn`, but it never records which table the cache describes. After it is filled for one meter table, a call for another table reads the wrong columns. It may skip an ALTER that is needed or attempt one that fails. I will store the table name next to the cache and reload when it differs. Second, the method that adds function columns runs inside a transaction. When addColumnIfNotExists fails, it returns -1 without rolling back, which leaves the transaction hanging. It needs TransactionRolback before that return. Third, the method that extends an existing function's column list skips any column already in `tableColumn`. That cache describes the table, not this function. A column that another function created is never appended to this function's FUN_ColumnList. It may also lazily create `tableColumn` itself, which looks wrong.

For that third problem, the right source of truth is the function's own FUN_ColumnList. I will read it once for FUNk_1_ID and prefix a comma. I then test for ",MIE_x," so that one name being a prefix of another cannot match. The list is built as comma-terminated names, so the wrapped lookup works. A NULL result becomes just ",", which matches nothing. Columns already in the table but not yet listed go to addColumnIfNotExists, which counts them as success without an ALTER, so they are appended. Each appended name also goes into the local string, so a duplicate within the same batch is skipped.

Two read paths need guards. The "*" query removes HideAlways columns from `ret` without checking whether ExecuteTable returned null, so that check is needed. The tree reader calls GetString on column 9 (MIE_MemoryTyp) and column 11 (the data table name), and rows such as clients can probably hold NULL there. I will read those two columns only when they are not DBNull, and otherwise leave the defaults.

Tests should cover several cases. Opening should return false when table creation throws. Two meters with the same type and serial under different parents should produce two distinct IDs. Adding columns to table A and then table B should give B the correct columns. A failed ALTER should leave no open transaction. A function that lists only some existing columns should gain the missing ones, without duplicates. Loading a tree whose rows have NULL memory type or data table should not throw.